In the picker tests, several tests add files to the dialog's selected list by repeating the same two steps for each file: select the file, then click the add button. Some tests write these steps inline for one file, and others wrap them in their own For Each loop for two files. This copying makes the tests noisy, and if the add step ever changes it has to be fixed in many places. I want the tests to express "add these files to the selected list" in one short call, with behaviour and assertions left exactly as they are.

Right now the PickerTests class already has small shared helpers: PickFile, which sets the SelectedItem of the "lstFiles" list box, plus Folder, PartRows and Row. Adding a file to the selection list is not one of them. Each test callback passed to SelectCADModel calls PickFile and then finds "cmdAddinSelectedList" through Host.Find(Of Button) and calls PerformClick. The SealKit.SLDASM and ReliefValve.sldprt tests do this once. The tests that pick OrificePlug/CheckValve and Coil/CheckValve each carry their own For Each loop over a string array literal.

Nothing is broken. This is repetition. Every test that adds files spells out the button lookup by name, so a rename of that button, or any extra step the add flow might need later, touches four places instead of one. The loop bodies are also the same code as the single-file cases, just iterated.

I'll add a Private Shared helper next to PickFile that takes the dialog Form and a ParamArray of file names. For each name it calls PickFile and clicks the add button. ParamArray lets the single-file call sites pass one string and the two-file sites pass two, without building arrays. I considered folding the click into PickFile. That would be wrong, because PickFile is probably also used alone where a test only needs a selection in lstFiles without adding it, and that needs checking before any merge. A separate helper keeps PickFile's meaning intact. I'm leaving the cmdOK click at the call sites, since some tests may want to add files and then cancel or check state before confirming.

The order is preserved: files are picked and added in argument order, exactly as the old loops did. That matters because the selected list's order likely feeds the part rows and the count asserted in the OrificePlug test, where the cell is expected to read "3". Folder selection through TreeView1 stays before the call wherever it was. An empty ParamArray would simply do nothing, which is harmless. File name casing (.SLDASM versus .sldprt) passes through unchanged to PickFile, so matching behaviour in lstFiles is unaffected.

No production code changes, and the new helper and the four call sites are the only edits. I should still search the rest of the class for any other PickFile-then-click pairs and convert them too for consistency. The test to rely on is the existing suite itself: every affected test should still pass with the same assertions. That includes the "3" in column 5 for P1, the single PartRows entry split on "|", and the SealKit path built under the host folder. If those stay green, the refactor kept the behaviour.